Assembly ids in this compiler code are written as bare numbers. The global alias is 0 and added modules are 2, and these literals appear in alias registration for mscorlib, System and System.Core, in module loading, in the error-message symbol formatting, and in the two EnsureTypesInNs lookups. A reader has to rely on nearby comments to know what 0 and 2 mean, and nothing ties the writers to the readers. I want these special ids expressed by name everywhere in this file, with no change in behaviour, so the link between where ids are assigned and where they are checked is explicit.

Right now the meaning of the special assembly ids lives only in the numbers. Referenced files that land in the global alias call AddToAlias(0), and so do mscorlib, System and System.Core during setup. Modules go through FindAndAddMetadataFile with 2. On the reading side, the two error formatters skip the alias prefix when the id is 0. The lookup routine before EnsureTypesInNsAid and EnsureTypesInNsAid itself branch on 0, which checks AnyTypesUnloaded against GlobalAssemblyBitset, and on 2, which checks TypesUnloaded directly. The comments there say this outright: "Id 0 means the global alias" and "Id 2 is the id InitWorker gives added modules". The code only works because those scattered literals agree.

The underlying problem is coupling without a shared name. If someone changes the id given to modules in InitWorker, or adds another special id, nothing points them to the comparisons in the lookup helpers or the error formatting. I want every assignment and every comparison of these two values to go through a named constant. I plan to use UAIDConstants.Global for 0 and UAIDConstants.Primary for 2. No other file changes with this, so that type has to exist already in the project. I still need to open it and confirm that Global is exactly 0 and Primary is exactly 2. If either differs, this stops being a pure rename and changes which branch runs.

I considered naming local constants in this file instead. That would duplicate what the shared type already expresses and invite the two sets to drift. I also considered leaving the literals and only improving the comments, but comments are exactly what failed to connect the pieces. Using the shared constants on both sides means a search for a single name finds every site.

Each site needs its own check. The `!= 0` tests in the two error-symbol routines decide whether GetSymForAid is consulted and an alias name plus ':' is printed. Replacing them with `!= UAIDConstants.Global` must keep global-alias symbols printed without a prefix. In the lookup helpers the else-if order matters: the Global branch is tested first, the Primary branch second, and anything else falls through to the remaining code. That ordering stays as it is. The ints are compared as ints, so there is no type concern as long as the constants are int-typed or implicitly convertible. That is another thing to confirm.

Several comments keep describing the ids numerically, such as "Modules are added under assembly id 2" and "Id 0 means the global alias". They stay accurate as long as the values match. I may later reword them to refer to the named constants. I should also search the rest of the file for other bare 0 or 2 passed to AddToAlias, SetBit or GetSymForAid-style calls, and for other comparisons against assembly ids, so the conversion is complete rather than partial.

Since behaviour is meant to be identical, tests should pin down existing outcomes. A type from mscorlib or another global reference should appear in diagnostics without an alias prefix, while a type from an aliased reference keeps its "alias:" prefix. Types declared in an added module should still be found through the Primary branch of the namespace lookup. Types from global references should still load when a namespace is first searched through the global alias.